The client handler's list loader is called GetClientList2, a name that says nothing about how it differs from the other loader. Callers rely on it filling the client lists before their first search runs. It should get a name that states this, used at every call site.

Today ClientHandler exposes GetClientList2, which fills a List<ClientData> and an ObservableCollection<ClientData> from User_Info. The callers depend on it having finished before they continue. This view model loads ClientList and SearchClientList so that setSearchClientList has something to filter, and reloads them after SendNewClientToAPIQuick reports success. The pay, incoming and outgoing view models call it just before their first search. The quick-add flow scans InputBase.ClientList right after the call for an exact name and phone match. The "2" suffix hides that contract, so I am renaming the method to GetClientListSync. The parameters stay the same and I am not changing the body.

Because this is a pure rename, every caller has to change at once or the build breaks. That covers the six view models and the comment on ClientList that names the method. Other callers in files I have not opened still need a search. There is no new behaviour to test. The build should pass, and the existing flows should still find clients on the first search and after a quick add.